Running the LOD setup on a building panel can throw an out-of-range exception. This happens when the first child the panel uses has no Renderer, or when no usable child comes before the level being filled. The whole LOD assignment then aborts. In that case the level's extra slot should just stay empty, and setup should finish for the remaining levels.

In setLods, when a child lacks a Renderer, or when there are more LOD levels than children, the code falls back to the previous child by calling transform.GetChild(childrenCount - 1). If childrenCount is 0 at that point, it asks for child index -1 and throws. That happens when the very first child has no Renderer and childrenCount is set to i = 0. It can also happen in the other else branch whenever childrenCount is zero. So a panel whose first child is an empty transform breaks LOD setup for the whole piece.

I guard both fallback paths with childrenCount > 0. When there is no earlier child, renderers[renderers.Length - 1] keeps whatever the resized array holds there, probably null. Unity's LODGroup should tolerate that, though I should check how SetLODs handles null entries. I prefer this to searching forward for a later renderer, because the documented rule is "reuse the last usable child before it." I update the summary to say that. Tests should cover a panel whose first child has no Renderer, and a panel with zero usable children and several levels. They should also check that the normal reuse case, three children with four levels, still picks child 2.